When the cmdlet that turns captured controller XML into a script runs against several controllers in one invocation with OutputPath set, each controller's output overwrites the file. Only the last controller's script survives. The file should hold the script for every controller, with the first controller starting a fresh file and each later one adding to it, so multi-controller runs can actually be saved.

Right now DumpXmlOnScreen opens its writer with new StreamWriter(outputPath) whenever outputPath is non-null. That constructor truncates the file. The method seems to run once per controller's message batch, so every call after the first wipes what the previous one wrote. Verbose and error messages go to the host regardless, so nothing looks wrong until someone opens the file.

I'll add an instance field, outputAppend. It starts false, I pass it as the append argument to StreamWriter, and I set it to true after the using block. That way the first dump of an invocation truncates, which keeps today's behaviour of replacing a stale file, and every later dump appends.

I'm not switching to a plain append, because that would keep growing a file left over from an earlier run. I'm also not holding one writer open across calls, because that would need lifetime handling in BeginProcessing and EndProcessing. The field lives on the cmdlet instance, which is probably fresh for each invocation, but that is worth confirming.

One side effect: the flag also flips when outputPath is null, which is harmless. I'll update the doc comment. A test should run two controllers into one OutputPath and check that both scripts are in the file, and that a file from a previous run gets replaced.